The layout code in the widget class declares local copies of the layout orientation that are either never read or only mirror the `_currentLayoutOrientation` field. This triggers compiler warnings and clutters the show handlers. I want these redundant locals gone, with visible behaviour unchanged.

In `SetWidgetLayout`, the parameter is copied into a local `currentLayoutOrientation` that is assigned and then never used. The switch already runs on `orientation` directly, so the compiler warns about an unused variable. Its name, one underscore away from the field, also makes a reader think the field is being updated there. I still need to check whether the rest of the method assigns `_currentLayoutOrientation`, because this local does not. In `onShowing` and `onShown`, the field is copied into a local only so the switch can read it. Switching on `this._currentLayoutOrientation` directly is equivalent, since nothing writes to the copy before the switch.

I am deleting the locals rather than renaming or wiring them up. Each one adds nothing, and reading the field directly keeps a single source of truth. The two show handlers need the same kind of sweep. A test should confirm that for both Vertical and Horizontal orientations, the showing handler still sets `text_challenge` visibility as before and the shown handler still picks the same effect.